After the risk operator changes their own password from the "修改风控员密码" dialog and the server confirms it, the program still holds the old password in the main account info. Anything that later reads MainPassword gets a stale value. That includes the dialog's own old-password check, so a second change in the same session compares against the wrong password. The stored password should become the new one once the change succeeds. It should stay unchanged when the request fails or is refused, and sub-account password changes must not touch it.

Today the apply handler sends ReqModifyOperatorPassword with the trimmed old and new passwords and logs the attempt. When the request cannot be sent, it shows msg_ModifyNoSuccess and keeps the dialog open. The answer comes back later in the push handler. That handler casts obj to object[] and only shows a message box on FRM_MAIN through Invoke, so GetMainAccountInfos().MainPassword is never updated. The same answer type also arrives for sub-account password changes, so the reply alone does not tell me whose password changed.

To tell the two apart, I'll keep the pending new operator password in a field. I set it just before the request goes out and clear it if ReqModifyOperatorPassword reports failure. When an answer arrives, I take the field's value and reset the field to null in every case. If the result code objs[0] is "0" and a value was pending, I write it to MainPassword. A sub-account change never sets the field, so its reply leaves MainPassword alone. A refused operator change clears the field without storing anything. I could instead fetch the password again from the server or decide from the reply's contents, but neither is clearly available from what this handler gets. The pending field keeps the fix local. I do the assignment before the Invoke so the value is already in place when the message box appears.

The test should change the operator password to a new value and assert that MainPassword now equals it. It should then make a sub-account change and assert that MainPassword stays the same. Finally it should change the password back and check again. Because the sample logins in other tests depend on the original password, restoring it at the end matters.